The Excel export and import helpers in this utility class lose or corrupt data in several cases. Empty or null dates are exported as the minimum date instead of a blank cell. Int64 values outside the 32-bit range are exported as 0. Importing a sheet that has a blank row in the middle crashes. Exporting from a DataGridView whose visible columns have no matching table column puts the headers out of line with the data underneath them. Exports and imports should keep the real values, skip missing rows, and keep every header above its own data.

The export loop picks a cell type per column. For dates (case 1) it calls DateTime.TryParse and ignores the result, so when the parse fails the cell gets DateTime.MinValue and, once formatted, shows a real date where the source had nothing. For the integer types (cases 5–7, which per the comment include Int64) it uses int.TryParse into an int. Any long beyond Int32 fails that parse and the cell is written as 0. That is silent data loss, not just a display issue.

The dates fix is to branch on the TryParse result and write an empty string when it fails, keeping the cell style assignment as it is. For integers I widen to long.TryParse and a long variable. SetCellValue probably takes a double, so a long converts implicitly; very large values lose some precision in Excel, but that is still much better than 0. A failed or empty parse still writes 0, which the existing comment implies is accepted for integers.

On import, sheet.GetRow(i) returns null for a row that doesn't exist, and the existing comment says the code then throws on row.FirstCellNum. The simplest fix is to skip null rows before NewRow, so no empty DataRow is added. I still need to check that dropping those rows, instead of keeping them as empty DataRows, doesn't break callers that rely on row positions.

For the grid export, columnstrList and columnTitlestrList are filled from every visible grid column. The reorder loop then uses SetOrdinal(j) only for names that match a table column, so a visible column with no data column keeps its header and shifts every later header one place. I'll require ds.Columns.Contains(DataPropertyName) when building the lists. Contains on a DataColumnCollection is case-insensitive, like the ToUpper comparison in the loop, so both checks agree. The comment in the loop needs updating to match.

Tests should cover these cases: a DBNull date exports as a blank cell; an Int64 above int.MaxValue round-trips; a sheet with a gap row imports without error; and a grid with an unbound visible column exports headers that line up with their data.